In S_Rat's collision handling for mice, the local that holds the other object's S_Mouse component is named `script`. That name says nothing about what it holds and makes the fight logic harder to read. It should be renamed to describe the mouse it refers to, and behaviour must stay exactly the same.

When a collider tagged "mouse" touches the rat, the handler gets that object's S_Mouse component and stores it in a local called `script`. It then uses it to find the midpoint between the two mouse transforms, spawns `fightParticle` there with z set one unit in front of the rat, calls `DieAndIncreaseStats(MouseDeath.BY_RAT)` on it, and plays "RatFight". The name `script` is generic. Readers have to look back at the GetComponent call to learn that it is the victim mouse, especially since S_Rat itself derives from S_Mouse.

I'm renaming the local to `mouse` and updating its two uses: the position subtraction and the death call. This is a pure rename inside one method, so nothing outside changes and no other file needs to change. I'll check that `mouse` doesn't shadow any field or property in S_Rat or S_Mouse, because that would make the code confusing even if it still compiles. No new test is needed. At most, confirm that a rat–mouse collision still kills the mouse, spawns the particle and plays the sound.